The dialog tests still depend on DalbedexCommon, and only for two checks on MathUtl: the play-time text and the file-size text. Those formatting helpers are not what the options dialog, the user menu and the lesson lists rest on, and the dependency is being dropped. The dialog tests should cover only the teaching-language list, the recording config's listeners across a reload, and the seeded UI texts.

Right now DialogsTests imports DalbedexCommon only to reach MathUtl. There are two facts about it. PlayTimeIsMinutesAndSecondsOfMilliseconds checks that 83000 gives "01:23", 999 gives "00:00" and 4500000 gives "75:00". FileSizeTakesTheLargestUnitKeepingOneOrMore checks that 1023 gives "1023B", 1024 gives "1.00KB" and 1536×1024 gives "1.50MB". Nothing else in this class touches that namespace. Since the dependency is going, both facts leave with it. Another source file also stops importing DalbedexCommon, so this is part of a wider clean-up. I delete the two tests, drop the using, and trim the class summary so it no longer promises "the length and size texts".

Before deleting, I considered moving the two tests to another suite rather than losing them. That only makes sense if MathUtl stays reachable from some project, and that still needs a look. If it does stay, its formatting is probably better pinned next to its own code than under dialogs. The tests that remain must still build without DalbedexCommon. They use EvreDor, SytaRo and the software helper. They should still show that every seeded key has non-empty English text, and that "FrmUser_Logout" in "zh" is "退出登录".